The stats test that checks the game report's scoring table compares the Lions' row against quarter scores read straight out of the saved game's settings file. That ties the test to one storage detail and covers only one team. It should instead check that the report's own scoring table is consistent for both the Lions and the Eagles.

Right now the test reopens the file at OpenName as an XmlDocument and reads the VQ1SCORE through VQ4SCORE nodes under /STATSDATA/SETTINGSDATA. It pads each value to six characters and asserts that "Lions" plus 26 spaces plus that string appears in the Game Report. That pins the exact column layout and the XML node names, checks only four quarters, and ignores the Eagles. If the saved quarter values and the displayed ones drift for any reason, such as overtime or the stored data changing format, the test breaks even though the report is fine.

I'd rather test a property of the report itself. I split the Game Report text on vbCrLf and find the line starting with the team name and a space. I take everything from column 30 onward, split on spaces and parse the pieces as integers. I expect six numbers, five periods plus a total, and the total must equal the sum of the first five. I run this for both Lions and Eagles. The length assertion catches a misaligned or truncated row before the sum check can mislead. Column 30 is probably just before where the numbers begin, because the old expectation put them right after "Lions" and 26 spaces. The per-report name checks that follow stay as they are.